Several view-model base classes have backing fields for display values and child collections, such as DefIntervalDesc, InitialIntervalDesc, CheckBoxList, VrpApplicableForName and the office and vessel role-count descriptions. They expose no bindable property that raises change notification, so views cannot bind to these values or refresh when they are reassigned. Each of these values needs a property that notifies the UI when it changes.

In this view model the fields _defIntervalDesc, _initialIntervalDesc, _checkBoxList, _vrpApplicableForName, _officeRoleCountDescription and _vesselRoleCountDescription have no notifying public accessors at the end of the class, after Cleanup. The same gap shows up in many sibling view models: collections like Items, Questions, SupplierList, ChildServices, CrewList and LinkedDefectList, all of type SpecialisedObservableCollection. Swapping in a whole new collection or string raises no notification, so bound views keep showing stale data. The fields are probably declared elsewhere in each class. That still needs confirming, as does whether any existing code already reads them by these names.

I'll add a plain get/set property for each, calling RaisePropertyChanged with a lambda, matching the pattern these classes already use. I'll append them after Cleanup so existing members aren't disturbed. I won't guard against setting an equal value, to stay consistent with the simple pattern across all the files. One thing to check is that the XAML binding paths match these exact names. A test should assign each property and assert that PropertyChanged fires with the matching name and that the getter returns the new value.